Declaring a `ProprieteAutomatized` attribute currently means spelling out every property by name, which is long and easy to get wrong. Property declarations should be able to give the key, default value, copy type, a default-creation function and an optional description positionally. When no default is given, the property should always be loaded and saved.

Today the attribute has a parameterless constructor, which ends by setting `ConditionCopy = Condition`. Every usage sets `Cle`, `ValeurParDefaut` and the other options through named properties. I want a positional form that chains to `this()`, so those base defaults still apply. On top of that it fills `Cle`, `ValeurParDefaut` and `TypeDeCopie`.

When no explicit default is passed, `FuncDeCreationDefaut` (a "$...$" text) is stored in its place. Code that reads `ValeurParDefaut` then has to handle that string; I still need to check the readers for this. `Desc` is only there to document the declaration and is not stored.

The load and save flags follow from whether a default exists. If `ValeurParDefaut` ends up null, both `IsToujoursCharger` and `IsToujoursEnregistrer` are true. Otherwise saving is not forced. Loading is forced only if `IsChargerSiPropExiste` is already true.

One edge case matters. C# applies named arguments after the constructor runs, so `IsChargerSiPropExiste` is read with its value from `this()`. Setting it by name on the same attribute won't feed into `IsToujoursCharger`. A named `IsToujoursCharger` would still override the computed value.

Tests should cover three cases:
- key only: both flags are true.
- explicit default: saving is not forced.
- function only: `ValeurParDefaut` equals the function text and the flags are not forced by a missing default.